When the terms are accepted in report mode or shortcut mode, closing the report or shortcuts window under Mono leaves the program hanging instead of exiting. Closing that window should end the program cleanly in both modes, without ever building the bar.

Today the accept handler for each mode calls Hide() on the terms form, sets agb_accepted_public plus SIC_mode_public or SSC_mode_public, and then runs the report or shortcuts window with ShowDialog. The terms form is itself shown modally, so its modal loop is still waiting underneath. When the report or shortcuts window closes, it calls Application.Exit. Under Mono, Application.Exit disposes the hidden terms form but never ends that form's loop, so the program waits forever. My fix is to call Close() on the terms form right after the flags are set, before opening the mode window. That way its own loop is already marked to end and finishes once the inner dialog's loop returns. Setting the flags first matters, because the code that follows probably reads them.

Separately, Application.Exit raises FormClosing a second time on the shortcuts form, and Mono does not guard against that. The shortcuts form must therefore skip Application.Exit when CloseReason is ApplicationExitCall. The tests should open the terms dialog through the bar's constructor and accept in each mode. They should assert that only the mode window is visible, that the bar panel is never built, and that no forms remain open afterward. A watchdog should fail the run instead of letting a hang stall it.